Payment rows that are refunds show up in the payments list with the label used for "Method" instead of a refund label, which is misleading. Separately, the guest payments listing fails when a payment has no rebalance reservation ID stored. Refunds should be labelled as refunds, and payments without a rebalance ID should simply show an empty rebalance column.

When filling rows from PaymentsList, the code sets Row.Type to Resources.Payment when PaymentNotRefund is true. Otherwise it sets Resources.Method, which looks like a copy-paste slip, since that resource probably names a column. The fix is to use Resources.Refund. I need to confirm that resource key exists and has text in every localized resource file. In the guest payments loop, RebalanceResID is nullable, and the code reads .Value directly. For a null ID that throws, so the whole list fails instead of just leaving the column blank.

I'll check HasValue before comparing with zero. That keeps the rule written in the comment that the column stays empty unless the ID is above zero. I'm choosing this over GetValueOrDefault so the null case is explicit. Tests should cover three things: a refund row shows the refund label, a null RebalanceResID leaves the column empty without throwing, and a positive ID still fills it.